Two problems on this screen. When a typed database query fails, the exception escapes the command handler and the user gets no explanation; the error text should appear in the query result area. Also, attachment downloads always go through the app's main HTTP client, so its access token is sent to whatever host a file URL points at. The token should reach only the API's own host.

The query handler awaits App.Database._database.ExecuteAsync(Query) with nothing around it, and the affected-row count is discarded. A bad statement therefore throws out of the handler, and the only output ever comes from the tracer. I'll catch the exception, put ex.Message into QueryResult and raise OnPropertyChanged for it, so the bound view shows why the query failed. I'm keeping the tracer path as it is.

For downloads, App.Client.GetAsync(remoteUrl) carries the client's token to any host in remoteUrl. I'll resolve remoteUrl against App.Client.BaseAddress, which handles both relative and absolute URLs. Then I'll compare scheme, host and port with BaseAddress using Uri.Compare with SchemeAndServer, ignoring case. On a match I keep App.Client; otherwise I use a throwaway HttpClient disposed by the using. I'm not stripping headers per request, because that would touch the shared client. If BaseAddress can be null, the Uri constructor throws, so that needs a look. Tests should cover a same-host relative path using App.Client, an absolute other-host URL getting no token, and a different port or scheme counting as foreign.